The VMware Workstation VIX error handlers pass bare numbers such as 5 and 5023 to VmException. The same handlers elsewhere sometimes use 0x139f for the same meaning. A reader can't tell which Win32 error each number stands for, and the spellings are inconsistent. The mappings should name their Win32 meaning, so that authentication failures and tools-not-running states read clearly and stay uniform across the VMware backends.

In this file there are two catch blocks with the same switch on ex.Error. VIX_E_AUTHENTICATION_FAIL raises a VmException with ErrorScope.VM and code 5, which is access denied. VIX_E_TOOLS_NOT_RUNNING raises one with code 5023, the invalid-state code that callers probably read as "retry later". Host-disconnect cases call OnCommunicationError on the VMwareWorkstationHost. Nothing is wrong in behaviour. The trouble is that the numbers explain nothing, and other Workstation files write the same invalid-state value as 0x139f, so grepping for one spelling misses the other.

I'll replace the literals with named constants, ERROR_ACCESS_DENIED and ERROR_INVALID_STATE, from a shared Win32ErrorCodes class under IXREVAN.Interop. I'm using fully qualified names rather than adding a using directive, which keeps the edits local. A per-file private const would just recreate the inconsistency. An enum would force casts at every VmException call, or a change to its signature. The constant values have to stay exactly 5 and 5023, or callers comparing codes would break silently. The vSphere backend and the other Workstation files need the same sweep, including 87, 2 and the hex 0x139f. A test should raise each VixError case and check that VmException carries the same numeric code and ErrorScope.VM as before.